The score-pop animation code in GameController carries a redundant local. In the startup method and again in the hit-scoring method, the cached score text colour is copied into a throwaway local named originalColorTextShine, and that local is then handed to the "endScaleAnimation" completion callback. This adds noise without adding behaviour and makes readers wonder whether the two values can differ. The tween should pass the cached colour directly, with identical visual results: the score text still flashes red, grows, rotates, and then gets its original colour back.

Right now the startup method reads ScoreText[0].color into scoreTextColor and, in the same chained assignment, also into the local originalColorTextShine. That local is the argument passed to the OnComplete "endScaleAnimation" callback. The hit handler does the same thing: it copies scoreTextColor into a new originalColorTextShine and passes that copy. Color is a value type, so the local is an exact copy of the field at the moment the tween is created. It is never changed before HOTween stores it as the OnComplete argument.

Since HOTween captures the argument by value when the tween is built, passing scoreTextColor itself gives the callback the same colour. So I can drop the local in both places, keep the plain assignment scoreTextColor = ScoreText[0].color at startup, and pass the field. One edge case to think about is a later write to scoreTextColor while a tween is still running. That would not matter either way, because the value is copied when OnComplete is set up, not when the callback fires. I keep the startup read, since that is what fills the field before any hit happens. The StaminaBar tween and the rotation tween stay exactly as they are.

This is pure cleanup, in the same spirit as folding a separately declared ray into its assignment elsewhere. A check should confirm that after a hit, the score text goes back to the colour it had at startup once the scale animation ends. It should also confirm that several quick hits in a row never leave the text stuck on red.